The ADT module's AutoMapper setup no longer matches the screens it serves. On the site parameter configuration screen, the selected clinic, the day-surgery location, the brief-format id and the record id do not fill in, and saving should send the server's create message for ADT parameters rather than the model itself. In chart deficiency maintenance, the Active checkbox is written into DeletedById instead of Active. The old admission view-model maps are no longer wanted now that the admission detail screen works on the admission directly. Maps should be registered once, when the module loads.

Right now the module's Initialize calls SetupMapper, and SetupMapper registers everything in the static Mapper. That includes a self-map for InpatientAdmission, plus a two-way pair between InpatientAdmission and InpatientAdmissionViewModel. The forward map flattens the lookups into ids. It filters out movements whose transaction type is "3" and pulls the first of those out as AttendingChange and ShowAttendingChange. The new PatientAdmissionDetailViewModel holds the InpatientAdmission and its own fields directly, so that pair is probably dead weight. I am dropping it together with the Shared.Constants and Common.Library.Behavior usings, which nothing else here seems to need. I keep the self-map because something may still copy admissions with it.

Registration moves into the partial class's CreateMaps, which calls SetupMapper first and then adds the popup-to-message maps. The Initialize here has to go, or SetupMapper runs once from there and again from CreateMaps. I still need to check that the module's remaining Initialize, wherever it now lives in the partial class, calls CreateMaps exactly once. If nothing does, none of these maps exist at run time.

The chart deficiency edit map is plainly wrong. It writes `s.Active == true ? true : default(bool?)` into DeletedById. The comment even says "DeletedById is filled from Active", which makes a deleted-by identifier out of a boolean. The intent is to carry the checkbox onto ChartDeficiency.Active. Since the view model's Active can be null, I map `s.Active == true`, so true stays true and both false and null become false. I considered mapping the value straight across, but that would leave null on the model. It would also silently stop compiling or mapping if the model's Active is a plain bool.

The site parameter forward map targets the old member names on AdtSiteParameterConfigurationViewModel. The view model now exposes ClinicalRecordBriefFormatId, SelectedClinic, SelectedDaySurgeryClinic and GarralinAdtParametersId, so I point the ForMember calls at those and keep the same source expressions. A null ClinicalRecordBriefFormat still gives default(long), that is 0. A null AdmissionRequestClinic or DaySurgeryHospitalLocation still gives a null id and a null selection. Only the destination names change.

The reverse map now targets Messages.CreateGarralinAdtParameters instead of GarralinAdtParameters, because saving should produce the server message. Only DivisionId is explicit, so everything else depends on matching names. I need to confirm the message's members line up with the renamed view-model properties. In particular, if the message expects ClinicalRecordBriefFormatId or an id under some other name, the same-name convention will not fill it. SelectedClinic and SelectedDaySurgeryClinic will not map to anything on a message that only takes ids, which is fine as long as the id fields match. Any callers that mapped the view model back to GarralinAdtParameters also need updating.

A test should call Mapper.AssertConfigurationIsValid after CreateMaps, or at least map concrete objects. It should check four things. First, a ChartDeficiencyMaintenanceItemEditViewModel with Active null, false and true gives Active false, false and true, and DeletedById is left alone. Second, GarralinAdtParameters with null clinic, day-surgery location and brief format gives null ids, null selections and a brief-format id of 0. Third, populated parameters fill SelectedClinic, SelectedDaySurgeryClinic and GarralinAdtParametersId. Fourth, mapping the configuration view model produces a CreateGarralinAdtParameters with DivisionId set. It is also worth asserting that running the module's initialization does not register the maps twice.